On Android, language-specific textures loaded from downloaded files sometimes appear blank or wrong. The image is read through a file URL and used before the read has finished. Localized images should show their real content on Android, just as they already do on other platforms.

On Android, LanguageTexture builds a WWW from the "file:///" URL of the local texture path and takes .texture straight away. WWW loads asynchronously, so the texture is read before the request is done. The result is probably an empty or placeholder texture. Other platforms check File.Exists, then use ReadAllBytes and LoadImage, which is synchronous, so they don't have this problem. ChartImageSwapper fixes the same bug with yield return inside its coroutine, and it also bails out if the language changed during the wait.

The code here is not inside a coroutine, so there is nowhere to yield. Rewriting the surrounding method as a coroutine would be a wider change, so I block on isDone instead. It's a busy-wait on the main thread. That is acceptable for a local file, but it stalls the frame if the read is slow. It also hangs if the request never finishes, which still needs a look. A test should confirm that the Android texture has the file's real dimensions and not an empty or default size.